The electronic autoimpresor invoice does not carry each line's VAT from the invoice detail, so the VAT liquidation totals at the foot of the printed detail are wrong. Every detail line should bring its own VAT amount, so both the 5% and 10% totals come out right.

The detail query for the invoice reads V_FACTURA_DETALLE for the given codventa, ordered by lineanumero. It returns prices, discounts, the rate as IVA, the barcode, the description and NUMMEDIDA, but not the VAT amount of each line. The code that fills the totals row probably expects a per-line TOTALIVA value, so the 5% and 10% liquidation totals come out empty or wrong. The view already exposes liquidacionIva, so I select it as TOTALIVA next to DESPRODUCTO. This is better than recomputing VAT from the rate and total in the client, because the view's rounding stays the only source.

I still need to check that the consumer reads a column named TOTALIVA. A test should build a sale with a 10% line of two units at 55000 and a 5% line of 21000. It should check that the detail has the two lines, seven blank ones and the totals row, and that Numero16 and Numero17 hold 1000 and 10000.